Workspace health levels don't line up with the labels users see ("Saudável", "Parcial", "Incompatível", "Excluído"). A workspace labelled "Parcial" probably isn't drawn with the amber partial colour. The health levels should match those labels so the status colour matches the status text.

Today the catalog's health evaluation returns WorkspaceHealth.Critical for a deleted space and for a space whose virtual desktop can't be found. It returns WorkspaceHealth.Warning when the desktop matches only by GUID or only by name. The main window picks its brush by matching Healthy, then Degraded, with everything else falling to red. Because the catalog returns Warning and not Degraded, a "Parcial" workspace probably shows red. I'd like to confirm how those enum members are declared. The real cause is two vocabularies for the same states. I'll rename the health levels to Partial and Incompatible so they match the UI labels and the "partial" wording used for capture quality elsewhere. Adding Warning to the switch would only hide the mismatch.

Deleted and missing desktops both become Incompatible. They still differ by label and detail text, and both stay red through the default arm. Every other switch on WorkspaceHealth, and any persisted or serialized value, still needs checking for the old names. A test should pin the mapping: deleted and unmatched give Incompatible, a GUID-only or name-only match gives Partial, and Partial gets the amber brush.